The test classes each register their own services with ServiceLocator, which accepts only one registration per type. Which IDataStore or settings store a test gets therefore depends on which class ran first. Tests should share one consistent set of services, registered once, so results do not depend on run order.

Today EntityStoreTests.Store() takes a lock on ServiceLocator. It tries to register EmbeddedResources, then IDataStore as TestDataStore and LinkRepository as LinkStore, and loads the store. Any ArgumentException is swallowed, so if another class registered first, its choice stands. Other classes do the same with different data stores: RecordingDataStore, SyncTestDataStore and a NoDataStore. A test can end up with a store it never expected, for example casting IDataStore to RecordingDataStore when TestDataStore won the race. The cause is that the registration is spread across many classes.

I will put the whole startup set in one place, registered once under a guard flag: paths, AppInfo, resources, TestDataStore, settings, LinkStore and the sync queue. Every Store() and static constructor then calls it. That means TestDataStore has to cover the sync-queue tables and keep Statements, so the settings flush test can use it. Parallel runs should be turned off because the registrations are shared. A test should confirm that Store() returns a loaded LinkStore whatever order the classes run in.